The optimizer reset wrapper and its native import name their pointer parameter `handleRef`. The other optimizer calls, such as the handle accessor, take an `optimizerRef`. The mismatch makes it unclear which object reset expects. The names should consistently show that reset takes an optimizer.

Today `HxmOptimizerReset` exists in two places. One is the managed wrapper, which calls the native function inside a try/finally that runs `CheckPendingException`. The other is the `DllImport` declaration bound to the `hxm_optimizer_reset` entry point. Both name their `IntPtr` parameter `handleRef`, while the neighbouring `HxmOptimizerHandle` import calls its pointer `optimizerRef`. A reader could easily think reset wants a handle object rather than the optimizer returned from `HxmCreateOptimizer`. That is probably wrong, given the entry point's name.

I'll rename the parameter to `optimizerRef` in both places so they match each other and the sibling import. I won't change any types, the entry point, or the calling convention, so the marshalled signature and runtime behaviour stay identical. I should still search the project for callers that pass `handleRef:` as a named argument, because those would stop compiling. No behavioural test is needed beyond the build succeeding.